On a machine set to a comma-decimal culture such as German, the CSV shooter may not produce the same results file as elsewhere. The reference shot values or the recorded client results could come out with comma decimals, or be misread. The reference-shot results CSV should always use dot decimals, matching the en-US output, whatever culture the machine or its threads run under.

The CSV shooter test is a single fact today, so it runs only under the test runner's culture and can catch a culture-dependent parse or format only when that culture uses comma decimals. Its expected row has dot decimals such as 16.3, -0.0667 and -0.0303. The likely cause is the same as for the settings JSON and the game ini ball size: a bare float.Parse or ToString that follows the current culture. The CSV read and write paths probably need the invariant culture at each number, and they still need a look. Forcing a culture on the whole program would hide the problem, and a user's own culture would still leak into other output.

I will make the test a theory over en-US and de-DE. Setting the test thread's culture is not enough, because the shooter does its work on other threads. DefaultThreadCurrentCulture covers threads created later. The UI thread already exists, so I set its culture directly through core.OnUi. I capture both old values first: the machine default may be null, and setting it back to null is fine. I restore them in a finally. The try sits inside the usings, so the finally runs before core is disposed, and OnUi can still reach the UI thread. The test pins the exact results row under both cultures.